The My Items page cannot yet show the backpack tab. That tab should list the user's items as the server returns them, narrowed by the current search term and placed in the tradable cells. The page also lacks working behaviour around this: each card should show its item, open the item on a tap and open its menu on a long press, and the title should follow the page type. Items picked earlier should stay picked when the page's context is set up. Stale loads must not overwrite fresher results. Callers should read the page type as `Type`.

The page holds its type in `_type` and exposes it as `ItemType`. The tab controller reads that property in several places: the new-item selection check, the pick-list limit (one for Places, nine for others), the tab button press handler, and the duplicate and unfavorited bulk selections. I'm renaming it to `Type`, so every one of those call sites in the controller has to change with it. Those sites already use the property's value as it is, so only the name changes. Other readers of the old name still need a look.

The page has no path for the backpack yet. I'll add an async setup that loads `Gateway.InventoryItems` and keeps items whose `DescriptorId` contains the search term, or all of them when the search is null or empty. It passes the result to `SetupItems` with `_tradableItems` and any scroll offset. The match is an ordinal `Contains`, so it is probably case-sensitive. To keep a slow load from clobbering a newer one, the page keeps one `AsyncOperations`; acquiring a context cancels the previous one, and the setup returns early if its context was cancelled after the await. I prefer this to ad hoc flags because the cancellation stays in one small type.

The other helpers are thin. Cell configuration binds the item and wires press to `ItemSelected` and long press to `LongPressItem`. Its four-argument signature, with the cells parameter, needs checking against the three-argument callback that `UICollectionCells.SetItems` takes. The title comes from the enum's name. Context setup passes the director's already picked items to `_context` and does nothing when `_context` is null. Clearing the search ignores its `immediately` flag for now. Filtering simply calls `Refresh`. Tests should pin down the search filter, including empty and null terms, and confirm that a cancelled load leaves the cells untouched.